When a journal entry is added in SAP, the UDF form handler unregisters the UDO before the add, and nothing ever registers it again. After the first add the UDO stays gone, so later journal entries lose the UDO-backed user-defined fields. The UDO should be back in place once the add completes.

Today JournalEntriesUDFFormEventHandler overrides OnFormDataAddBefore to call UDFBO.RemoveUDO(FormUID), and its doc comment says outright that no after-add step registers the UDO again. It also overrides OnFormDataDeleteAfter. So every add through this form leaves the UDO unregistered. The removal before the add is probably there on purpose, likely so SAP's own add does not clash with the UDO. I want to keep that, not drop it, and restore the UDO once the add is done.

The fix is to override OnFormDataAddAfter and call UDFBO.AddUDO(FormUID), which pairs with the existing removal. I also need to update the summary comment so it no longer says nothing registers the UDO again. I should check whether the after-event fires when the add fails, because the UDO has to be restored either way. A test should confirm that after an add the UDO is registered again, and that a second add still behaves correctly.